Every config class has to spell out its base as Config.Config and use qualified names like Config.ConfigValue.KeyFlag, and many files carry a using Config directive for this. The shared base type should be reachable simply as Config, so config code is shorter and consistent.

At present the base config class is probably inside a Config namespace, so a class and its namespace share one name. Every subclass such as MazeIndexConfig has to inherit from Config.Config. Overrides like MazeRewardConfig.perser and TaskConfigs.GetConfigDatas return Config.Config, and flags are written Config.ConfigValue.KeyFlag. Files also import using Config. This is noisy, and a bare Config is ambiguous wherever the namespace is in scope. Moving the base type, and probably ConfigValue, into the global namespace removes that clash. I prefer this to adding a using alias in each file, because an alias would still need repeating everywhere.

Once the namespace is gone, the using Config lines have to be dropped or they stop compiling. A stray using Service in the warehouse file also gets removed. Every subclass, override signature and qualified ConfigValue reference needs updating across the project, and the remaining files still need a look. Nothing changes in behaviour. The check is that the project compiles and configs still load and save as before.